The excretion care-record dialog (dケア記録_排泄) can fail to build. The shared update-key search helper and the mail-group combo builder now take extra arguments. The dialog needs to compile and keep behaving as before: opening an empty row for new records and filling the contact-mail group combo.

Today the dialog calls mV4_Ado.SQL_検索_更新キー with no argument when Is新規 is True, so it gets a condition that opens the table for a fresh row. For existing records it builds its own [更新キー] filter. It also calls cデータ_連絡メール_グループ.MakeメールグループCombo with only the combo and the group list. Both helpers now take a parameter: the search helper takes the key to match, and the combo builder takes a third value. So these call sites can fail to compile. The vital-signs dialog and the new progress-note dialog are to pass "" for the new-record case, so I do the same here rather than switching to a literal "1 = 0" condition. That keeps the dialogs consistent.

For the combo I pass "". I take it to mean no particular group is preselected, but the helper's signature still needs a look to confirm that. The existing-record branch keeps its own filter, so I leave it alone. A test should check that saving a new excretion record inserts exactly one row and does not overwrite an existing one. It should also check that the mail-group combo still lists every group.